The CCTV monitor screen can only start a channel's preview on a tile. Nothing else in the presenter can briefly log in to a device's driver, do one thing such as pan, tilt or zoom, and log out again. The monitor needs that for its pan/tilt/zoom control. It also has to behave sensibly when a device's driver is not installed or the device refuses the login: nothing should happen, and there should be no crash.

Today the previews class builds a CctvLoginData inline, inside the code that starts a channel playing in a window. That code creates the adapter from the provider's factory, logs in and calls StartPlay. If either step fails, it reads the last error and disposes the adapter. The adapter stays alive for the whole preview, so that path owns the adapter's lifetime itself. The monitor presenter now also needs short, one-off calls on a device, with the pan, tilt and zoom control being the obvious case. Those calls must not leave an adapter or a login hanging.

I'll pull the login data into a private static helper so that the play path and the new path build it the same way. Then I'll add a public static WithDevice<T> that creates the adapter in a using block, logs in, runs the work and always calls Logout in a finally block. If the login fails, it returns default(T), so callers get false or null rather than an exception from a refused login. I won't try to reuse the playing adapter for this. A device may not be playing at all, and tying a PTZ move to a preview's lifetime would make closing a tile fragile.

One edge case still needs a look: GetFactory when the provider is not installed. WithDevice lets whatever it does propagate, so presenter callers probably have to catch it. The test stores a device whose provider is "Driver not installed" and plays its channel. It should pin down that the tile stays free (all 4 tiles free) and that LastException is set, and that a channel marked Missed is not listed.